The post-production perturbator tracks two independent countdowns under the generic names timer1 and timer2. A reader has to trace every use to learn that the first drives the chromatic aberration pulses tied to game state and the second paces the random vignette power changes. This makes the update logic hard to follow and easy to get wrong when tuning either effect. The fields should have names that say what each countdown governs. Behaviour, timing and values must stay exactly the same. Similar numbered or vague local names elsewhere in the project are being cleaned up in the same pass.

Right now the class holds two protected floats, timer1 and timer2, next to angleTarget, angle, offset and power. timer1 belongs to the state switch. In Playing it is set to 1 if it was zero. In GameOver, if it is non-zero, it is reset to zero and a new angleTarget and an offset of 1–2 times Safe are picked. In the default branch it counts down from a random 0.5–2 seconds, and on expiry it picks a fresh angle and an idle offset of 0.4–0.7 times Safe. timer2 works on its own after the aberration is applied. It is seeded from Times.x..Times.y with RandomHelper.X, counts down, and on expiry picks a new power from Powers, which the vignette then eases toward.

The problem is only naming. timer1 is the main state-driven aberration timer, so I want to call it plain `timer`. timer2 exists only for the vignette, so `vignetteTimer` fits. I could instead name the first one aberrationTimer, or rename both after the effect they feed. But its use in Playing and GameOver is more of a state flag than an effect pacer, and a short `timer` next to a clearly qualified `vignetteTimer` reads well enough. I also thought about pulling each countdown into a helper, since the two blocks share a seed, decrement, check and reset pattern. That would change structure in what should be a pure rename, so I leave it alone.

Every read and write has to move over: the zero checks, the seeding assignments, the subtractions of Time.deltaTime, the `<= 0f` tests and the resets to zero. None of the comparisons, ranges or RandomHelper.X versus RandomHelper.Y choices may change. Because the fields are protected, a subclass could touch them by name. I still need to search the project for derived types or serialized references to timer1 or timer2. If these fields get serialized anywhere, renaming them would drop any stored values, though as protected, non-attributed members they probably aren't serialized. The same cleanup goes into the other files, with locals like test, t, l and color1 through color6 getting descriptive names.

No logic changes, so a test only needs to confirm behaviour is the same. With the same random seeds, running Playing, GameOver and the idle state for a fixed number of frames should produce the same ChromaticAberation vectors and vignette power sequence as before. A compile check is the main guard against a missed reference.